In the front end, the bloom and colour grading post effects ignore the front-end setting. If bloom is turned off for gameplay, the main menu loses bloom too, even when the quality level says the front end should have it. The menu's post effects should follow the front-end settings.

PostEffectEnabler compares whether bloom is permitted against PerformanceManager.BloomEnabled(bMainMenu). When the two differ, it re-permits bloom using BloomEnabled(false), which is the in-game value. Colour grading works the same way, with ColorGradingEnabled(false). In the main menu, with game bloom off and front-end bloom on, the check sees a mismatch and applies false. The next frame sees the same mismatch, so bloom never settles on the front-end value. The fix is to pass bMainMenu in the permit calls as well, so the comparison and the value applied always match. Masked blur is left alone, since the comment says it follows force-touch state.

A test should set up the case where front-end bloom and game bloom differ. It can use the top quality level, switch game bloom off, leave the game state not in-game, run a couple of frames, and assert that bloom is permitted. Quality settings should be restored afterwards.